The Retrive mission tracker still listens for the old spin-result event. Spin results are now published by the gameplay side under its own event type, so the tracker has stopped progressing. It should count successful spins again, but only spins made in Retrive mode. This keeps the mission working after the gameplay event rework.

Today ZMissionRetriveMechanics implements ZIEventHandler<ZEventSpinDone>. It registers for that event in DoAttach, unregisters in DoDetach, and in Handle counts a spin only when gameplayModeType is Retrive and isSuccessful is true. The spin job now registers for ZGpEventSpinDone from FenriNo.Gameplay.Common.Events on the "gameplay" bus and sends ZGpCmdSpin, so the gameplay side probably publishes only the new type, and this tracker would never be called. The fix is to retarget the handler interface, both dispatcher calls and the Handle signature to ZGpEventSpinDone, and to add the using for the new namespace. I keep the mode-and-success condition as it is. Since the new event still carries gameplayModeType and isSuccessful, nothing else in the body has to change.

The steal-stones tracker and ZJobSpin get the same switch. Registration and unregistration must use the same type, or the handler would stay registered after detach. A test should publish ZGpEventSpinDone and check three cases: a successful Retrive spin advances the mission, a failed Retrive spin does not, and a successful spin in another mode does not.